The repository file under EntityCache.WebService.Repository has picked up a pile of using directives that nothing in it references: Security, Admin, UserManagement, SMS, System mappers, CRM. They clutter the file and tie it to namespaces it doesn't use. Trim them to what the code actually needs, without changing any behaviour.

The file imports several namespaces that none of its members appear to use. These are EntityCache.Business.Security and its Admin, UserManagement and Access sub-namespaces, plus the System mappers, the SMS messenger business, EntityCache.Business.System, CRM.CRM and PacketParser.Entities.Security. The ones the code relies on probably stay: ClientHub, the PacketParser business layer and entities, the Attendance mappers and business, Sms entities, Assistance, EventArgs, and PacketParser itself. This seems to be part of a wider cleanup. In other files, imports were dropped and bare Utilities calls now read PacketParser.Utilities.
Removing a using can break any simple name that resolves to a type through it. So before deleting each one I have to confirm that nothing in the file binds to a type from that namespace. Extension methods need particular care, because they won't show up as type names. If anything ends up ambiguous, I'll fully qualify it rather than keep the import. The check is that the project builds without new errors and the repository's behaviour is unchanged.